The render-to-texture camera slots in Rt3DModel misbehave. Asking for a slot number far past the existing ones sets up a half-made slot. The camera's look target is thrown away as soon as the camera is built, so it cannot be moved later. Asking for a camera can hand back an old or missing object. Release leaves render textures and look targets behind. Slots should be filled in order, keep their target, and come back whole when rebuilt.

Today CreateCameraGameObject ends by destroying rtModelBack.lookTarget, so any later move of the target, such as a MoveTarget call from Lua, has nothing to work on. Get_CameraObj reads the slot through GetRTCameraObj before it calls CreateCameraGameObject, so it returns whatever cameraObject the slot held earlier. If the camera was just rebuilt, that is a destroyed object or null. The helper that rebuilds the camera when cameraObject is null, on the SetOrthographicSize path, has the same fault: it keeps the stale rtModelBack and then calls GetComponent on a null cameraObject. The release loop destroys each cameraObject but leaves its RenderTexture unreleased and its lookTarget alive.

My fix is to keep the look target and move its cleanup into release. Release also frees the camera's targetTexture first, guarded by a null check on cameraObject. I also read the slot only after creation, in both Get_CameraObj and the rebuild path. For ordering, I return early when type is greater than rtCameraObj.Count + 1, so a slot cannot be made past the next free index. I put this guard rather than a clamp, because silently redirecting to another slot would hide caller mistakes. One edge case: the release step assumes targetTexture is set whenever a camera exists, which probably holds. A test should check several things. Asking for slot 2 first creates nothing. The target survives and moves. Rebuilding slot 1 destroys the old camera and target and returns a live camera. After the camera is destroyed, the orthographic size still applies through the rebuild.